After a whole-project optimize or normalize, the Restore backup keeps the wrong scripts. It holds the files the rewrite left alone and drops the ones it actually changed. The backup should keep exactly the changed files so that Restore can write back what the rewrite replaced.

Right now, after ChangeWholeUnityProjectAsync succeeds, the loop over filesChanged looks up each path in scriptEntriesByPath and removes the matching entry from newChanges.Scripts. That leaves only the untouched files. The comment even spells it out: with 5 passed in and 2 changed, 3 remain. The inversion is the bug. Restore would overwrite files that never changed and skip the two it should put back. A separate caveat: if filesChanged and the passed-in entries can ever be the same object, removing while iterating would be fragile. Probably not the case here, but gathering the entries first avoids the question anyway.

My fix collects the matched entries into a HashSet<ScriptEntry> and then runs RemoveAll on everything not in that set. The entries stay in their original order, and a path reported twice causes no trouble. A path that doesn't normalize to a known entry is still skipped. When nothing changes, the set ends up empty, which by the following comment still replaces the backup and leaves Restore disabled. A test should run the project-wide job where some files change and others don't, then check that Restore brings back exactly the changed files' original text.